The artifact quality enum spells its second grade "UnCommon". Some code already refers to it as "Uncommon", and the artifact generator uses a "Normal" grade that the enum does not have. As a result the code does not build. The grade names should be consistent everywhere (Common, Uncommon, Rare, Epic, Legendary), so that code and comments agree and the artifact quality logic compiles again.

The enum EArtifactInstanceQuality declares Common, UnCommon, Rare, Epic and Legendary. In this file, the quality computation subtracts Echelon * 7 from the summed bonuses and returns Common up to 0, UnCommon for 1..10, Rare for 11..24 and Epic above that. The bonus roll switch gives UnCommon a total of 6 + rand.Next(5). The unit-type generator already writes Uncommon and also uses a Normal grade that does not exist. I am settling on "Uncommon" because it is the ordinary English spelling and one caller already uses it. For the same reason I am mapping "Normal" to Common instead of adding a new member, since Common already means "no bonus". Renaming is better than adding an alias member because an alias would leave two names for the same value.

In this file, only the identifier and the comments that say "UnCommon" change. The thresholds and roll ranges stay as they are. Anything that serializes the grade by name probably needs a check, because the text changes even though the ordinal position stays the same. Other references across the project still need a search. A test should check that a bonus sum minus echelon points of 1 and of 10 both give Uncommon, that 0 gives Common and 11 gives Rare, and that an Uncommon roll totals between 6 and 10.